The summary screen's up-sell never offers the Runner or the Hauler. The scene sets up the three hover models but does not tie the two paid ones to their store products. The up-sell should show one of those two with its store price, and buying it should go through, so a purchase can be made from a real run.

The scene's setup creates Hover01 Skimmer, Hover02 Runner and Hover03 Hauler through GameModel, with their sizes and colours. None of them gets a ProductID in the temporary persistent data. So the up-sell has no store product to look up for any model. That is probably why the old test had to set Hover07's ProductID by hand on a graph it built for itself. Hover01 is the free one, so only Hover02 and Hover03 need product ids. I set "hover02" and "hover03" with uScriptAct_SetPersistentDataString under the ProductID key, with the model name as the group and Temporary as the type. This matches how the model collection data is kept. I do not add a separate lookup table.

The purchase test should now drive the real scene. It adds both products to StoreKit, seeds Random, and plays runs until PurchaseX shows. Then it checks that the label's title matches the price: $0.99 for the Runner and $1.99 for the Hauler. It taps BuyButton and expects an unpaid ending while the blocker shows, with the model offered again. Since the up-sell can now take the video offer's place, the Earn button test needs a fixed seed too.